The export code reaches the long-text property rules through a container named yhWsPdHQROhk, which says nothing about its purpose. Callers should reach these rules through a name that states what they are, so that readers of the report export and selection code can follow it.

In the export file, two places ask PropertyNameRules.IsLongTextProperty. One decides whether a written cell skips right alignment. The other gives an unnamed long-text property the same 55.14 column width as Name. Both reach the rules through yhWsPdHQROhk, a container name whose meaning is unclear. The rules live with the extra properties, so I am renaming the container to ExtraProperties. The selection form will also use IsExtraProperty and GetExtraPropertyNames under that name. In the same pass, other opaque members in the project get readable names, such as NorvimexModel and SelectFolder.

This is a rename only. Both checks keep the same condition, the same bSkipRightAlign guard and the same width return, so behaviour does not change. The danger is a reference left pointing at the old name. I still need to search the project for every use of yhWsPdHQROhk. A build that compiles cleanly is the main test. An existing export test should also confirm that long-text columns keep their width and their alignment.